The settings-saving code names a variable `xmlCdat`, which suggests it holds a CDATA section. It actually holds an ordinary child element whose text is set through InnerText. Nearby, the loop over devices uses a plain `index` variable, while the rest of the code uses Italian names with type prefixes such as `sIndice`. These names mislead anyone reading or changing how the file is written. The variables should have names that say what they hold and follow the local convention. The saved XML must stay exactly the same.

Right now the save routine creates a node with `xmlDoc.CreateNode(System.Xml.XmlNodeType.Element, ...)`, sets its `InnerText` to `AG_sSimulaTastieraRusso` and appends it under the keyboard-simulation element. The same variable is reused twice more: once in the loop over `AG_aCampiEtichetta` and once in the loop over `AG_aColonneListerWscCnc2000`. Each loop builds a numbered child element and fills its text only when the entry is neither "" nor null. The comments already state the intent. The text lives in element text, InnerText lets XmlDocument escape markup, and an element is written even when it is empty. The variable, though, is called `xmlCdat`.

That name is the problem. A reader who sees `xmlCdat` will expect `CreateCDataSection` or a CDATA node. They might then assume markup characters are stored raw, or "fix" the reader to look for CDATA. Neither is true, because the node type is Element. The device loop has a smaller version of the same issue. `int index = Convert.ToInt32(st.sIndice)` sits next to `sIndice`, `ii` and the `AG_` fields, and it is the only bare English local name there. I'll rename `xmlCdat` to `xmlFiglio` ("child"), because that is exactly its role under `xmlEl`. I'll rename `index` to `nIndice`, which matches the prefix style and pairs with the string `sIndice` it is converted from.

The code hints at another path: make the node a real CDATA section so the name becomes true. I won't take it. It would change the file format, and the comments say the reader checks the element text. Changing the writer that way risks breaking loading of existing files and of files written by this version. The task is clarity, not a new format, so only the names change. The node types, the string-table lookups passed to `x18ZyIKtY`, and the conditions stay as they are. I also won't touch the `&` conditions or the `Convert.ToInt32` behaviour. The comments describe them: the non-short-circuit comparison tolerates null, and a non-numeric index aborts the save. Changing either is a separate matter.

There are no behavioural edge cases, because this is a rename inside one method. What matters is that the rename is complete. `xmlFiglio` is declared once near the keyboard-simulation element and then reassigned inside both loops, so every later use has to follow. A leftover `xmlCdat` would not compile, which at least makes a miss loud. `nIndice` is used only in the range check `nIndice > 0 & nIndice <= 99`, so both operands there change together. I'll check that neither new name clashes with a local or field already in scope in this method. If one did, it would shadow it or fail to compile.

Nothing outside this method should need to change. The variables are local, and the element and attribute names come from the same string lookups as before. Still, I'd search the project for other save or load routines that use the same `xmlCdat` naming and would probably benefit from the same rename. I'll leave them alone here unless they are in this method.

For a test, the useful check is a round trip that shows the output is identical. Save a configuration with a non-empty keyboard-simulation string that contains markup characters, label and column arrays that mix non-empty, empty and null entries, and devices whose indices fall inside and outside 1..99. The resulting XML should match byte for byte the output produced before the rename. Loading it back should restore the same arrays, with the same lengths and the same empty slots.